The peak detection code names peak-type flags with a mix of older names (Negative, RiderBefore, RiderAfter and similar) that no longer match the shared PeakTypes vocabulary used elsewhere. It should use that one consistent set of names throughout without changing how peaks are classified.

Two spots in this file still use the old names. The PeakGroup constructor sets IsNegative from peak.Is(PeakTypes.Negative). ChangeToRider marks a rider whose apex lies strictly before the main peak's apex as RiderBefore, and any other rider as RiderAfter, so equal apex times count as after. The other edited files map the left-of-main-peak rider (RiderPrevious, RightRider) to RiderUp and the right-of-main-peak rider (RiderNext, LeftRider) to RiderDown. I follow the same mapping here: before becomes RiderUp, after becomes RiderDown, and Negative becomes IsNegative.

I keep the strict less-than comparison, so equal apex times still yield RiderDown, and I leave the merge-flag behaviour for negative and grouped peaks alone. The remaining references to the old flag, baseline, skimming and retention-time names in the rest of the project probably also need a look. A test should check that a rider before its main peak gets RiderUp, that one at an equal or later apex gets RiderDown, and that negative peaks are still found as negative.